The event type pages have no way to open the event gacha. Pages for a type need to be able to ask for it, either from the map or from an area. When they do, the page currently shown should slide away and the screen should bring up the gacha panel showing the user's count of the gacha item.

Right now ReleaseEventTypePageController sequences the type's pages and sends everything upward through eventReceiver, the IReleaseEventTypePageMessage screen: exit, ended, friend scene. Nothing there leads to the gacha, and the screen, ReleaseEventController, holds the eventInfo and banner data the gacha panel needs. So the request belongs on the interface, and the controller should forward it. That fits better than letting a page instantiate the gacha itself. Before forwarding, the controller should slide out the active page with onMoveItem_End, and it has to check activePage for null because the request may come when no page is up. The method is virtual so type-specific controllers can override it. A protected messenger property exposes eventReceiver to subclasses without renaming the field.

Every implementer of the interface has to gain OnMoveGachaPage, including the test double in Events1Tests. A test should pin that the call reaches the receiver ("gacha") whether or not a page is active. in_areaId defaults to 0, which means the request comes from the map.